Two test classes that drive headless chromium through the "Chrome via CDP" mode each carry their own copy of the same setup. Each one writes a chromium wrapper script, starts a local HTTP listener that serves a fixed page, picks free ports, opens the page, and later kills the browser process and disposes the service. The copies have already drifted: one checks that Debian's chromium is installed and passes extra flags, and the other does neither. I want one shared way to serve a page and run a body against a live browser, so every such test behaves the same and a new one is short to write.

Right now both the ChromeCdpAutomationService test and the CertidaoMovimentacaoService test for deferred judicial manifestations repeat about thirty lines of plumbing. Each one writes a shell wrapper around /usr/lib/chromium/chromium, because Debian's /usr/bin/chromium resets CHROMIUM_FLAGS and the headless flags have to come from a wrapper of our own. Each one starts an HttpListener on 127.0.0.1 that answers every request with the same HTML. Each one builds AppSettings with the wrapper path, a free remote debugging port and a PjeFirstGradeUrl, then calls OpenPjeForGradeAsync("1"). In the finally block each one pulls the private _chromeProcess field by reflection, kills the whole process tree, and disposes the service. Each also has its own private FreePort helper.

The copies have drifted. The Chrome service test asserts that chromium exists, and its wrapper adds --disable-component-update and --disable-sync. The certidão test has no existence check and uses a shorter flag list. So when chromium is missing the certidão test fails in a less readable way, and the two tests do not run the same browser. This comes from copy and paste, and it will keep happening with every new browser-backed test.

I'll move the plumbing into a ChromePage static class in the shared test-helpers file, next to the existing Js helper. It gets one method, RunAsync(html, path, body). html is the page to serve. path is appended to the listener's base URL, because one test needs /pje/login.seam and the other needs /epol/caso. body is a Func<ChromeCdpAutomationService, Task> that runs after the page is open. I considered an IAsyncDisposable fixture object instead. A callback fits better because the try/finally that kills the process has to wrap the body exactly, and with a callback no caller can forget the cleanup. An xUnit class fixture would share one browser across tests. That is more than I need, and it would couple page content to the fixture. The helper uses the stricter variant for both tests: the existence assertion and the longer flag list.

The helper file then needs System.Net, System.Net.Sockets, System.Text and SolvaLio.Models for HttpListener, TcpListener, Encoding and AppSettings. The two test files lose System.Diagnostics, System.Net, System.Net.Sockets and System.Text and their FreePort methods. They still need SolvaLio.Models and SolvaLio.Services for their own types. The certidão test also picks up a missing blank line between two [Fact] methods.

Edge cases stay as they are today. FreePort still releases its socket before chromium or the listener binds the port, which leaves a small race window. The listener loop still exits only when the listener stops, and that happens when the using disposes it at the end of RunAsync. The reflection on _chromeProcess still depends on that private field name. If it is ever renamed, the null-forgiving GetField will throw inside finally. Keeping the reflection in one place at least means there is only one spot to fix.

Nothing new needs a test of its own. The two existing tests pin down the behaviour: the promise-awaiting script and the file input upload still work, and the manifestation test still marks only the most recent row of the matching process as "Disponibilizada". That row check is the "false|false|true" assertion, and a second call reports JaDisponibilizada. If both pass unchanged through the helper, the refactor kept their meaning.